The method that walks a path figure and returns runs of same-typed points uses unclear local names, `pathData3` and `num`, so it is hard to follow what a run is, how it is measured and what gets returned. Please give these locals meaningful names so readers grasp the logic quickly. Behaviour must not change.

This method reads the type of the point after `pathTypePosition`, masks it with `& 7`, then scans forward from `pathTypePosition + 2` up to `subpathPosition` until a point's masked type differs. It sets `startIndex`, `endIndex` and `pathType`, and returns `endIndex - startIndex + 1`. The comments already explain the run semantics well. Still, the loop variable `pathData3` says nothing about its role, which is to hold one point's masked type. And `num`, the value the method returns, says nothing about being a count of points. I will rename them to `pointType` and `pointCount`.

This is a pure rename of locals. The masking, the comparison against `st`, the loop bounds and the return value all stay identical. I leave `st` alone because its meaning is clear enough next to `pathType = st`. Both names are local to this method, so nothing else in the project refers to them. No new test is needed, and the 0,1,1,3,3,3 example in the comments, giving counts of 3 and 4, still holds unchanged.